The army tests only check that a soldier can be made a fighter. The flows players pay for have no end-to-end coverage against the in-process test server: finishing a wounded soldier's healing early for gold, and training a soldier either with a free training or with cash followed by finishing early for gold. A regression in what gets charged, or in client and server state drifting apart, would go unnoticed. I want tests for these flows. They should also cover the case where the remaining healing costs more gold than the player has, which must leave the soldier and the player's money untouched.

Right now ArmyTests has one fact. It builds a GameSession with a soldier, makes that soldier a fighter, and then uses RunUntil to wait until the server-side account's soldier also reports IsFighter. That round trip is the pattern I want for the new tests: act on the client-side soldier, then check both the client state and `session.Account.Player`. To do that, the session setup callback must be able to create a soldier that is already wounded for a given span. I also need the created server-side soldier back, so I can set FreeTrainingsCount to 0 for the paid case. That means the GameSession helper that adds a soldier probably needs an optional wound duration and needs to return the soldier. I still have to check whether the fake server already handles the complete-healing, train and complete-training requests, and whether it charges for them.

For healing I use one hour of wounds and compare against the real (gold) money before the request. I don't pin an exact price. The cost depends on the time left, which moves while the session runs, and on a pricing formula I don't want to freeze into a test. Checking that real money ends up between 0 and one less than it started proves something was charged without going negative. I also check that the client's money equals the account's money on the server, which catches a client that deducts locally without the server agreeing.

The unfinished-healing case uses 30 days, presumably well past what the starting gold covers. There is no state change to wait for, so I run the session for a fixed window with a condition that never becomes true, passing 2f as what I take to be the time limit. Afterwards the client soldier must still be Healing, the server soldier's Status must still be Healing, and the account's money must still equal the start money a new account receives. That last check makes sure a rejected request charges nothing.

For training, free training should apply at once on the client: Attack rises by one and FreeTrainingsCount drops to 0. This presumably means a freshly added soldier starts with one free training, which I need to confirm in the helper. The server should then show the same Attack and the same count. For paid training I zero the free trainings in setup, train, and wait for the Training state. The virtual money must drop. Then I finish the training for gold, wait for NotBusy, and expect Attack up by one and real money lower.

TrainSoldier takes a distribution per BaseParameter. I build it with a small helper that lists HP, Attack, Accuracy and Defense explicitly, since the training code probably expects all four keys rather than a sparse map. BaseParameter lives in the Common namespace, so the test file needs that using along with System and System.Collections.Generic for TimeSpan and the dictionary types.